When an Equation SmartArt is created, the text in its oval nodes comes out tiny instead of at the intended default size. The oval text should appear at the normal 40-point default so that generated equation diagrams look right and match what users expect from the layout.

Today SetDefaultPropertiesForEquation sets up each node's shape. For ovals it calls InitializeDefaultFontColor with centred alignment, true, and a size of 40. The sign shapes get no text formatting. The value passed is probably stored as a raw font-size value in hundredths of a point, the usual convention in this markup. If so, 40 means 0.4 pt, which explains the near-invisible text. Passing 4000 gives 40 pt. I'll check how InitializeDefaultFontColor and the other layouts' defaults in this file pass their sizes, to confirm the unit and keep them consistent.

I'm fixing the argument at the call site rather than scaling inside InitializeDefaultFontColor. That helper is probably shared with other SmartArt defaults that may already pass correctly scaled values, and rescaling there could break them. The doc comment should name the new value too. A test should build an Equation SmartArt and assert that each oval node's default font size reads 40 pt. It should also check that the sign nodes still carry no text formatting.